The End screen's medical necessity flow lacks test coverage for the case where the provider answers "No" to the first question and "Yes" to the second, then picks a lower code. In that case the visit must take the picked code as its final code, be marked DC, carry the DC modifier, and record both answers. Add a test that guards this behaviour against regressions.

The existing End tests use the Run/Ready/Click/Find helpers to drive ctrlEnd. I add one more in the same style. It picks 99214 as the provider code and opens the medical necessity panel with bttnMedicalNecessity. It then collects the ctrlEndQuestion controls. Their order in the control tree is probably not reliable, so I sort them by QuestionNumber before answering No on the first and Yes on the second. After that, the lbxMNQCodes list should be visible. Choosing 99213 by code is sturdier than relying on a fixed list index.

The assertions cover everything the flow should change. Visit.Final.DC must be true and Final.UserCode must be 99213. lstModifiers must contain "DC". The stored MedicalNecessity answers, ordered by question number, must read false then true. Setting SelectedIndex may not raise the same event a real click does, so I need to check that the selection handler actually runs this way. If it does not, the test would fail for a reason unrelated to the behaviour being tested.